The battle result ranks (S through D, plus a count) are declared as a private enum nested inside the BattleResult partial class. Other code that needs to reason about result ranks cannot use them. The rank type should be shared so that every part of the project works from one definition.

Right now BattleResult is a partial MonoBehaviour that nests a private enum, BattleResultRank. It starts at RANK_S = 0, runs through RANK_A, RANK_B, RANK_C and RANK_D, and ends with RANK_NUM as the count. Its comment says the order matters, which probably means the values serve as array indices and RANK_NUM as a length. Because the enum is private, nothing outside this class can name it. I want to move it to a shared, accessible place instead of copying it, since two copies would drift apart and break the index assumptions.

I'll take the enum out of this class and declare it elsewhere with the same member names and the same values in the same order. That way references inside the other partial parts of BattleResult should still resolve. What still needs a look is whether the new location brings a namespace or qualifier that those references need, and whether any other partial file declares its own copy. A test should check that RANK_S is 0 and that RANK_NUM equals the number of ranks.